This form stops compiling against the current version of the unit-of-measure library, UMis. Its setup code still uses rounding methods, dimension kinds and a "days" dimension that the library no longer has. The setup covers two speed columns in the grid and all the numeric fields for the Kar, Bert, Yout, Your and Youc coefficients. Each of these should use the library's current values. The displayed behaviour should stay as close as possible to what users see today: speeds at two decimals, coefficients rounded sensibly, and the maturation time still shown in days.

The form's setup routine builds the grid columns and the numeric input boxes. The speed and maximum speed columns (indices 2 and 3) use the Velocita quantity with unit index 2. Their rounding is set to MetodoArrotondamento.DecimaliFissi with Decimali set to 2. After that comes a long run of fields: c_kart_*, c_karc_*, c_bert_*, c_yout_ks, c_your_*, c_youc_*. Each one gets a new UMisGrandezza with an empty name, a dimension, TipoDimensione.NonDef and factor 1, and its rounding is set to MetodoArrotondamento.Intelligente. Those enum members, and Dimensione.Giorni used for c_youc_tc, belong to the old UMis surface. The companion forms (CtrDatiStrumentoSpt, CtrDatiStrumentoDp) are moving to the same new names: TipoDimensione.Diretta, MetodoArrotondamento.Decimali, and dimensions such as Lunghezza, Forza and Superficie. So this file needs the same treatment or the project won't build.

The cause is a rename in the library, not a logic bug here. For the mapping I follow what the sibling forms do. NonDef becomes Diretta, which is also what the other controls now pass as the plain, direct-unit kind. The fixed-decimals method for the speed columns becomes Decimali. The separate Decimali = 2 property stays as it is, so two digits after the point should still be shown. I'll confirm in UMis that Decimali pads to a fixed count as DecimaliFissi did; otherwise values like 1.5 would show as "1.5" rather than "1.50".

For the coefficient and pressure fields, Intelligente has no identically named successor. CifreSignificative is the closest match for "pick a sensible precision based on magnitude", so I map it there rather than to Decimali. Decimali would need an explicit digit count for every field and would flatten small moduli and large pressures to the same precision. The other forms' fields are instrument sizes where fixed decimals make sense. These are mixed-magnitude geotechnical quantities, so significant figures suit them better.

The c_youc_tc field is the real edge case. Giorni no longer exists, and the only fitting dimension is Tempo. The comment says the value is in days. I need to check what Tempo's base unit is and which unit index the control shows by default. If it is seconds, the factor of 1 in the constructor would scale wrongly, and I'd have to fix the unit selection or the factor. I'll look at how UMis defines Tempo before treating this as a straight rename. The Dimensione.Pressione, Nessuna and Lunghezza values keep their names, so those arguments stay unchanged.

Other places also need a look. Any code that reads these controls' values, CreaRelazioneDati (which the comment says uses unit index 2 for Velocita), and any other use of the old enum names in this project probably break the same way. A project-wide search for NonDef, Intelligente, DecimaliFissi and Giorni should catch what remains. The English-label branch after the setup does not touch these enums.

A test should confirm that the form builds and that the setup runs without exceptions. It should check that columns 2 and 3 format a sample speed with exactly two decimals, and that a pressure field and a dimensionless coefficient round to a readable precision. It should also check that the maturation-time box shows and reads back a value in days, for example 28 in and 28 out, with no hidden conversion.